The app's brand orange, hex "EF7521", is typed out again and again across several pages. It appears in segment control tints, navigation bar backgrounds, box colours and button text and borders. Changing the brand colour, or spotting a typo in one copy, means hunting down every literal. We want one shared definition that every page uses, so the orange stays the same everywhere and can be changed in one place.

This page repeats Color.FromHex("EF7521") in four places. The first is the bar background of the Keywords modal NavigationPage. The second is the tint of the rebuilt segment bar when Keywords is selected. The third is the else branch that tints segmentControl when keywords is true, where the Twitter branch goes through Utils.Utilities.SocialNetworkColor instead. The fourth is another rebuild of the segment control further down. The other pages use the same string for their News/Ideas segment tints, the "Manage Tags" nav bar, the top box, and the tag buttons' text and border colours. There is no shared source for the colour, so the copies can drift apart.

I'll add a constant, App.LikeableOrange, holding the hex string, and pass it to Color.FromHex at every call site. Storing the string rather than a Color keeps each call site almost unchanged and keeps FromHex parsing exactly as it does now. Moving it into Utilities next to SocialNetworkColor would also work. But this orange is the app's accent, not a network colour, so App seems the more natural place for it. The value has to be "EF7521", with or without a leading "#", so the colours on screen stay the same. Every page that uses the literal needs the same swap, and a project-wide search should confirm no copies are left. A small test could check that App.LikeableOrange parses to the same Color as the old literal.